The settings-panel test builds the Config panel by hand: it instantiates the prefab and parents it under the panel holder. This skips the menu path a player actually uses. The test should open settings by tapping through the menu's other tab, so it covers the real navigation and the panel as the game places it.

Right now OpenSettings is static. It loads Resources "Panel/Menu/Config", instantiates it, parents it under main.mPanelHolderScript and calls makePanel with a null argument. So the test only checks a panel it assembled itself. It never checks that the menu's other tab leads to Config, or that the game puts the panel where it normally does. Mimicking how a menu button makes its panel is fragile, because any change in the real flow goes unnoticed.

Instead I'll drive the UI with the fixture. I tap buttonOther on the menu, then Config under the _Other holder. Then I wait with RunUntil for "PanelHolderPrefab(Clone)/MenuHolder/Tab09/Config" to be shown, within 300, and assert on that. After a couple of extra frames I return the object found through GameHost.Commands.Find. Because it uses mFixture, the method can no longer be static. The path's Tab09 position probably needs a check against the real holder layout. The test should pin down that the tap path shows Config at that location.